The step methods in the partial class Sequence are padded with needless temporaries. Many of them end by declaring a local string set to its default value and then returning that local. One method puts a literal zero into a local int before assigning it to comparand. These locals make the step logic harder to read and review, and they hint at a meaning that is not there. I want each of these spots to express the same thing directly. Behaviour must not change: the same values are returned and the same fields are assigned.

Most of the step methods in this part of Sequence end the same way. They set exitStep to 217 or assign chosenStep to nextStep, then declare "string result = default" and return it. The return type is string, so that local is always null and exists only to be returned. The method that sets ignoreErrorsValue does something similar: it introduces "int zero = 0" only to assign comparand from it before the branch logic begins. None of these locals is read anywhere else in its method. They add lines and names that a reader has to track without learning anything.

The cleanest fix is to return default directly and to assign 0 straight to comparand. I considered returning null explicitly, since the type is string. I prefer "return default" because it keeps the wording each method already uses and because it stays correct if a return type here is ever changed. I do not want to change the methods to return void, and I do not want to restructure the repeated nextStep = chosenStep tails. Callers probably depend on the string return, and the step numbering such as the 217 exit is outside the scope of this tidy-up. The comment noting that step 217 is where every early exit in the group lands stays as it is.

There are no real edge cases. "default" for string is null, so every method returns exactly what it returned before. The literal 0 written to comparand is the same value the local held. Writing it directly also does not change when the write happens relative to the branch logic that follows. I have to be careful to touch only methods where the local really is unused, and to keep the exitStep and nextStep assignments exactly where they are, because they are the methods' actual effect. In the same cleanup I am also renaming the short pattern variable in DayOffsetAndTime to a descriptive name. That is the same readability intent and also changes no behaviour.

Any test only needs to confirm that nothing changed. Each step method should still return null, and it should still leave exitStep or nextStep set to the expected step. After the ignore-errors step, comparand should be 0. Existing sequence tests, if they cover these steps, are probably enough to pin this down.